The printer data-access code marks and filters soft-deleted rows with bare numbers: 0 for a live record and 1 for a deleted one. This shows up in every read, in Add, in the delete paths, and in the driver-type and price-rule lookups. A reader has to know what those numbers mean, and a wrong literal in one query would quietly show deleted printers or hide live ones. The soft-delete state should be written with the project's existing deleted/normal status enumeration everywhere in this class. Behaviour must not change: the stored values and which rows count as live stay exactly as they are.

Today every query in this class that wants live rows filters with `IsDelete == 0`. That covers the GetList overloads, the paged list, GetById, the lookup by name, by address, by IP and by serial number, the driver list per brand, the count, and the driver-in-use check. The lookups of DriverType and PriceInfo made from here use the same literal. Writes follow the same pattern. Add builds the new entity with `IsDelete = 0`. Delete, and the bulk delete by print service, set `IsDelete = 1` before saving. The meaning of 0 and 1 lives only in comments such as "every read filters on IsDelete == 0".

Nothing is broken at runtime. The problem is readability and the chance of a mistake. Soft delete is the rule this whole class depends on. The address-uniqueness check in Add, the guard at the top of Delete, and the driver-list cache all assume that "live" means exactly the rows that are not marked deleted. If anyone types 1 where 0 was meant in one of these dozen-plus places, the error will not stand out. I want each of these spots to say what it means, using the status enumeration the project already has, with `DataStatus.Normal` for live and `DataStatus.Delete` for deleted.

I am keeping the column and the entity property as int and casting the enum at each use, for example `(int)DataStatus.Normal`. The other option would be to make the entity property enum-typed so the comparisons need no cast. That would change the entity model and every other class that reads or writes IsDelete, which is far more than this cleanup needs. A private constant in this class would also work, but it would bring back a second local name for a concept the enumeration already covers. With the cast, each LINQ-to-Entities predicate still compares against a constant, so the generated SQL should not change.

The key point is that the enum values must match the stored ones. Before I do the replacements I need to confirm that `DataStatus.Normal` is 0 and `DataStatus.Delete` is 1. If either is different, every filter in this class changes meaning at once, existing rows vanish from the lists, and the address check in Add stops seeing them. I also need to check that the DriverType and PriceInfo tables use the same convention, since I am applying the same enum to their IsDelete columns.

I am deliberately leaving other literals in this class alone. `PrinterType == 2` in the address-only list and `IsInstall = 1` in Add are different concepts, and they need their own enumerations if they get cleaned up at all. The comment about filtering on IsDelete == 0 stays correct as long as Normal is 0. The cache-clearing order after SaveChanges and the transaction handling do not change.

Tests should show that behaviour is unchanged rather than check the rewrite itself. After Add, the stored IsDelete should be 0. After Delete, the row should still exist with IsDelete equal to 1. GetById, the GetList overloads and the count should leave that row out. Adding a printer at the address of a soft-deleted printer should succeed, while a second printer at a live address should still return 0. The per-brand driver list should drop a deleted printer's drive. A small assertion that `DataStatus.Normal` equals 0 and `DataStatus.Delete` equals 1 would catch anyone who later renumbers the enum.